A gathering's rule does not reliably survive the round trip. When a player creates a tournament gathering with a chosen battle type and deck format, the client should see that same rule when it later fetches its own gathering info. Today the existing tournament test never checks this, and its create request does not even send a deck format. I want the rule chosen at creation (battle type 1 as best-of-one, deck format 2 as unlimited in the API's numbering) to come back as the client's Bo1 and unlimited format. Otherwise match settings shown or applied in the room can be wrong.

The tournament test already drives the real client flow against the in-process server. `Rounds()` builds a `GatheringTournamentInfoTask`, starts `Toolbox.NetworkManager.Connect` as a coroutine, runs frames until the callback sets `ended`, and then reads the single tournament's rounds. I now need that same connect-and-wait sequence for a second task, `GatheringGetSelfInfoTask`. Copying the loop would leave two versions that can drift apart. So I'll lift it into a small generic static helper, constrained to `BaseTask`, that returns the task it was given. `Rounds()` becomes a one-line call, and the new check reads its result the same way.

The gap is that nothing confirms the rule a gathering is created with is the rule the client reads back. The create payload in this test sends `battle_type` 1 but no `deck_format` at all, so the deck format path is never exercised. I'll add `deck_format` 2, which is the API's value for unlimited. The API's numbers are probably not the client's `Format` enum values, so the mapping is the likely place for a mistake. That is why the assertions compare against the client types `RoomConnectController.BattleRule.Bo1` and `Format.Unlimited` and not raw integers. Whether the server stores and returns the rule from create, and whether the client converts it correctly into `Info.Rule.BattleParameterInstance`, still needs a look on the server and model side. That is probably where the other edits go.

I'll place the check after the two-second sleep, once the other two players have joined and the gathering has begun. That is the state a real player is in when they ask for their own gathering. The bracket assertions that follow stay unchanged, so this adds coverage without altering what they verify.

The test should pin down that fetching self info with `GatheringGetSelfInfoTask(true)` for the creator yields a battle parameter whose `Rule` is Bo1 and whose `DeckFormat` is `Format.Unlimited`. It should read these through the same task the game uses, so a break anywhere between the create request and the client model shows up as a failure.